The UDC write action no longer compiles: the variable that receives the answer from FeedbackHandler.Show is declared with a type the call does not return. The project needs to build again, and a failed write must still show the error dialog without failing the action.

When the write fails, the catch block shows the exception message through Siemens.Automation.PMC.Utils.FeedbackHandler.Show, with an OK button, an Error icon and OK as the accept button. It stores the answer in a PmcFeedbackBoxResult. The comment explains the intent: the failure goes to the user rather than into Status, so the action still reaches 100 percent. FeedbackHandler.Show probably returns System.Windows.Forms.DialogResult now, so that assignment no longer type-checks. The fix is to declare the variable as that type and leave the arguments as they are.

I am using the fully qualified System.Windows.Forms.DialogResult rather than adding a using directive. The file already writes every PMC type out in full, and a new using could bring in clashing names. I prefer it to var because the dialog contract stays visible where it is used. I still need to check whether anything later in the method compares result against PmcFeedbackBoxResult members. Other callers of Show across the project probably need the same change. To test this, the build must succeed, and a forced write failure must show the error box while Status carries no error and progress reaches 100 percent.